Some local variable names in the Win32 interop wrapper are misleading. In CommandLineToArgs, the argument count is called argv. In GetStorageInfo, the free-space output is just temp. Readers can misread these native calls. The names should match what each value means, with no change in behaviour.

CommandLineToArgs calls CommandLineToArgvW. The pointer it returns is stored in parsedArgv, and the out parameter, which is the argument count, is named argv. That reads backwards against the Win32 convention, where argv is the vector and argc is the count. It is confusing when the code then sizes the result array with new string[argv]. I'll rename the out variable to argc and use it for the array size. The zero-pointer check, the try block and the loop over result.Length stay as they are.

In GetStorageInfo, the first out value of GetDiskFreeSpaceEx is the bytes available to the caller. It is called temp and then cast into availableFreeSpace. Naming it available makes that mapping obvious, and total stays total. This is a pure rename, so existing tests should still pass unchanged. A test could check that a quoted command line splits into the expected number of arguments, and that the available space is not more than the total.